Two coroutines in this camera/level script still use vague names. MoveCameraUp and loads both take a parameter called i, and the camera move builds its new position in a local called tm. Readers have to puzzle out that one i is a distance and the other a level index. The code should say what each value means, and behaviour should stay exactly the same.

MoveCameraUp sets camMove. It waits 0.6 s unless Application.loadedLevel is 14, where it waits 0.2 s. It then copies transform.position into tm, adds i to y, writes the position back and clears camMove. loads sets loadingL, waits 0.5 s, calls Application.LoadLevel(i) and clears loadingL. The two i's mean different things, a y offset in units and a scene index, and nothing in the code tells them apart. I'll call them distance and level, and rename tm to cameraPosition. The summary comment mentions i by name, so it has to change too. This matches the readability pass going through the other scripts, where names like test1, z_ and tiea are being replaced.

I'm leaving the method names alone. MoveCameraUp also handles negative distances, so the name is misleading, but callers probably pass these to StartCoroutine, and some may use string names, so renaming the methods risks silent breakage. Parameter renames are only a risk if some caller passes i as a named argument, which is worth a quick search. Behaviour shouldn't change: the wait times, the flag order and the level loaded stay the same. A check just needs to confirm that the camera still moves by ±115 and that level loads still happen.